Several bindings in the experiment editor's detector and assay rows do not refresh when their values change. Toggling the second endogenous-control column, changing the tube index, or toggling endogenous control leaves related displays stale until something else redraws them. Renaming a tube also stores an "old" snapshot that already carries the new name, so undo or compare logic sees no difference. Bound displays should update at once, and the pre-rename snapshot should really hold the old state.

The IsEndogenousControl2 setter writes to detector.IsEndogenousControl but raises "IsEndogenousControl", so anything bound to IsEndogenousControl2 never hears about the change. Its own doc comment admits this. I'll make it raise its own name and drop the comment. Two more setters have the same kind of gap. The tube index setter raises VisibleTube and TubeName but not DisplayTubeName. The endogenous-control setter raises IsEndogenousControl but not IsEndogenousControlDisplay. Those two display properties probably derive from the changed state, so each setter needs to notify them too.

The TubeName setter deep-clones Assay.Detector and Assay.Dye into oldInfo only after the loop that renames every assay of the detector sharing the old tube name. The "old" detector clone therefore already holds the new tube name on its assays. The fix is to take both clones right after the CheckCanSetTubeName guard and before the loop. The clones must still come after the guard, so a rejected name does not produce a snapshot. A test should rename a row's tube and check that the old info's Detector.Assays[0].TubeName still has the original value, while the new assay carries the new name.

Related work elsewhere deep-clones editor backups, unhooks before rehooking PropertyChanged, and merges non-adjacent rows of one detector. It follows the same stale-state theme.